Some names in the server code make it harder to read than it should be. The two scratch lists used when looking for a boss's remains are called CorpseNear1 and CorpseNear2, which hides that they receive the near and far results of a sector search. A loop over boss altars calls each altar "store". A loop in the crater zone check uses dx2/dz2 for no apparent reason. Please rename these so each name says what the value is, with no change in behaviour.

The corpse search clears two shared static lists and passes them to zdos.FindSectorObjects. Then it checks the first list with Corpse and, only if nothing turns up, the second, and clears both again afterwards. FindSectorObjects fills its two output lists with nearby and more distant sector objects. So "Near1" and "Near2" are misleading: the second list is not a second "near" set. I want CorpseNearBuf and CorpseFarBuf. The "Buf" suffix marks them as reused scratch storage, which fits the comment about clearing them before and after the scan so nothing carries over between calls or stays referenced. The fields are declared as static readonly in another file, so the declaration has to be renamed together with every use here. I should also grep for any other reference.

The boss-room check first tries ZoneSystem.FindClosestLocation within 200 m. If that fails, it walks KeepAwayPlaces.BossAltars() and matches the key "DN_Bossroom". The loop variable is named store, but each entry is an altar record with key, x and z, so altar is the honest name. The squared-distance test against 200f * 200f stays as it is.

In the crater neighbour check, dx2/dz2 have no first version to tell apart from. Plain dx/dz is enough, though I should make sure nothing else named dx or dz is in scope there. All of this is renaming only. The existing tests should still pass unchanged, and a test that finds a corpse in the far list would confirm the fallback order still holds.